Once the hero climbs past the levels where the Rookie Knight (15) and the Forest Archer (50) join, the statistics screen should count both of them under Total Mercenaries. No check exists today that unlocking mercs by level shows up in that count. Without one, the statistics can drift from what the player has actually unlocked. That figure is one of the few places a player sees overall progress, so it needs to stay right.

MercsAndItemsUnlockByLevel climbs through the levels below 100 and takes three looks at the inventory. Each look prints a merc-tab screen and an equip-tab screen, giving screens 0 to 5. The test then checks the level ranges, the on/off state of the merc cards and the weapon slots. It never opens the statistics. So nothing ties the level-based merc unlocks to the Total Mercenaries value, even though the statistics are being reworked alongside this; for example, the play-time check elsewhere now expects Escape's save not to double-count. I mean to append the statistics script after the last look. That should be the Statistics string used for this. I still need to confirm it opens the settings, presses StatisticButton, takes a screen and closes. This gives a seventh screen, screens[6], and I assert against that one.

The values column joins its entries with a literal backslash-n, so the pattern escapes it as \\n in the verbatim string and ends on a real newline. I pin Total Mercenaries to exactly 2, the two mercs unlocked along the climb. The following fields are the first play's date and the play time. Both depend on when and how long the run takes, so I only match their shape: a non-empty date and a run of digits. I won't tie the play time to a number here, because a climb of several hundred taps makes it vary. I'll also widen the summary comment so it says the mercs count in the statistics.